When the option chain's papers are sent to the analyzer, its base price line does not stand at the underlier's price. For options, the forward base is the underlying instrument XYZ, so the cross cursor's base price should match XYZ's last price. That keeps the profit-and-loss picture anchored where traders expect.

The analyzer test already checks that 100 bought in the 100 call's quantity cell draw a flat, then rising profit and loss line. It says nothing about where the base price sits. For option papers the natural base is the underlier's current price, and the cross cursor's BasePrice is probably being set from something else, perhaps the option itself or a default. The fix belongs in the analyzer code, in the other files, where the base is resolved from a paper's forward base, falling back to the paper itself when there is none. That is better than hard-coding XYZ, because each paper already knows its underlier.

In the test I read the underlier's last price from trader.GetUnderlying().Level1.getLastPrice(null). I assert that chart.GetCrossCursor().BasePrice lies within 1% of it, since pixel and rounding effects can shift it a little. The doc comment should also say that the base line stands at XYZ's price.